The diagnostics configuration page still refers to the old BVSoftware namespaces: BVSoftware.WebControls for its meta tag controls, and BVSoftware.BVC.Core for its permission checks, its store class BVC2004Store and its WebAppSettings lookups. The rest of the admin pages are moving to the TorriTra.WebControls and TorriTra.IXNOTRO.Core names, with the store class now called SOLNOROStore. Until this page follows, it will not build against the renamed libraries. The page should keep working exactly as before: the same two permission checks in the same order, and the meta tags filled in on the first request only.

Page_Load currently builds a one-element array of BVSoftware.BVC.Core.Security.RolePermission holding CanAccessPublicAdminPages and passes it to BVSoftware.BVC.Core.BVC2004Store.CheckThisPage. It then replaces the array with a new one-element array holding CanAdministerSettings and checks again. On a non-postback it copies MetaKeywords and MetaDescription from BVSoftware.BVC.Core.WebAppSettings into the two MetaTag controls, which are declared as BVSoftware.WebControls.MetaTag. Once the libraries are renamed, every one of these references breaks. The pages that change alongside this one switch to TorriTra.WebControls and TorriTra.IXNOTRO.Core, and the store class becomes SOLNOROStore, so this page has to use the same names.

I plan to keep the fully qualified style this file already uses and not add an Imports line. Some sibling pages do import TorriTra.IXNOTRO.Core, but an import here would also change how the short names resolve in this file, and a plain rename is easier to review. I also want to keep the two separate checks with a fresh array each time, not pass both permissions in one call. I am not sure that CheckThisPage treats several permissions as all required rather than any one of them, so merging the calls could change who gets in. The control field declarations need the new type names too, and those probably must match whatever the page markup registers for the MetaTag control. The markup is worth a look.

A test or manual check should show that a user lacking either CanAccessPublicAdminPages or CanAdministerSettings is still turned away, that a user with both can load the page, and that the meta keywords and description are set on the first request and not reset on postback.